The explosion debris code reads as if it does something other than what it does. Locals named `transform` and `gameObject` hide the component's own members of those names. Variables holding an `Assembly` are called `part`, even though `Part` is a separate type used in the same loops. The per-frame step limit is called `processed`, which sounds like a tally rather than a budget. I want these names to say what they hold, so the fixed-step debris simulation can be read and changed without mix-ups. Runtime behaviour must stay exactly the same.

This class breaks a vehicle into debris. Setup builds a pooled copy of each source renderer under an assembly root and keeps a `Part` record for each copy. Detonation works out each assembly's bounds, start pose, velocity, spin and collision radius, then calls `Pose`. Each frame, the update advances `Simulate` in fixed steps toward the elapsed time, capped at twelve steps per frame. It then re-poses the assemblies and fades the copies between seconds 8 and 10. The logic is sound. The trouble is that the names fight the reader.

The worst case is `part` used for an `Assembly`. In the detonation loop, `Assembly part` is compared against `child.Assembly`, and right after that loop a `foreach (Part part in parts)` reuses the same name for the other type. The update does the same thing: `foreach (Assembly part in assemblies)` runs next to `foreach (Part part in parts)`. `Simulate(Assembly part)` and `Pose(Assembly part)` carry the confusion into their signatures. Someone reading `part.Velocity` could easily go looking for a velocity on `Part`. I'll rename every Assembly-typed variable and parameter to `assembly`.

Next, the shadowing. In setup, a local `transform` hides the MonoBehaviour's `transform`. In `Particles`, a local `gameObject` hides the inherited `gameObject`. Both compile, but any later edit in those scopes that means the component's own transform or object silently gets the local instead. I'll use `copyTransform` for the new child, since it becomes the `Transform` of the `Part` copy, and `holder` for the particle object. Elsewhere the code already writes `base.transform` to reach the component's transform. I'll leave those calls as they are, because removing the qualifier is a separate matter.

Last, `processed` counts down from 12 with a post-decrement. That makes it a remaining allowance, not a count of work done, so `stepBudget` fits the comment beside it. The loop condition, the `Mathf.Min(age, 10f) * 12f` target and the `simulatedSteps` counter all stay as they are. Catch-up over several frames after a hitch should behave exactly as before.

There are a few risks. The new name `assembly` must not collide with another local in the same scope. Setup already uses `assembly` for the root it creates, so I'll keep that code separate and let the compiler confirm that the detonation method and the update have no other `assembly` local. Inside `Simulate`, the expressions keep their values unchanged: the 1 cm back-off, the 30% reflected bounce, the 0.45 spin damping and the 0.5 squared-speed rest threshold. Only the name they are read through changes. The object initializer that builds each `Part` record must point `Transform` at `copyTransform`, and `holder.GetComponent<ParticleSystemRenderer>()` must replace the old lookup. Similar naming cleanup is probably happening in neighbouring presentation code, but each file stands on its own here.

Since nothing should change at runtime, a test should pin down that equivalence. Detonate with a fixed origin, attitude and inherited velocity, step a known sequence of frame times, and check that each assembly's position, rotation and velocity match recorded values. The sequence should include a frame long enough that the twelve-step cap spreads the catch-up across several frames. The test should also check that the pooled particle systems start stopped and cleared, and that each copy's renderer is parented under the right assembly root.